The player's physics layer is a bare number, 9, written out in PlayerStates and in many gameplay scripts. These include collision toggles, trigger checks, and layer assignment. Readers cannot tell what 9 means, and a renumbered layer would silently break these scripts. The player layer should be referred to by a readable name everywhere.

When PlayerStates switches into energy form, it calls Physics2D.IgnoreLayerCollision(9, 25, true). When it switches back to robot form, it calls the same with false. The 9 is the player layer, but nothing in the code says so. The same literal appears in Player, ForceField, StorageRobot, CollectibleScrew, KillingParticle, Projectile and EnergyTriggerEnter. I'll use the named enum value PhysicsLayer.PLAYER, cast to int, in every one of these places. Its value has to stay 9, or the behaviour changes. Some other layer literals are also compared in those files, such as 13, 23 and 27. Those should get their enum names in the same pass so the meaning is consistent.

I'm leaving 25 as it is for now, because I'm not sure which layer it represents. The same goes for 28 and 29 elsewhere. I don't want to guess a name. After this, an energy-form round trip should still ignore and then restore the collision between the player layer and layer 25. A test needs to pin down that PhysicsLayer.PLAYER casts to 9, and that PLAYERDEBRIS, MOVINGGROUND and DESTRUCTIBLES cast to 13, 23 and 27.